The test classes each repeat the same setup. RecordsTests and TimeClockTests both declare their own Monday date of 7 December 2026. Several tests across RecordsTests, TimeClockTests and SettingsTests create a job by hand with the same three statements. This duplication makes the tests noisier and easy to let drift apart. The tests should share one reference date and one short way to add a named job.

Right now RecordsTests and TimeClockTests each hold a private static readonly Monday set to 2026-12-07. Each test that needs a job does the same steps: new Job, set Name, call Job.Insert, and use the returned object. One SettingsTests case does the same but throws the result away. TestDatabase is already the shared base, and it already has an AddEmployee helper that inserts a record and returns it. So the natural home for both is TestDatabase. I'll add a protected static Monday there and a protected static AddJob(name) that copies AddEmployee's pattern and returns Job.Insert's result. I'd rather do that than add a separate fixture class or a helper per test class.

The edge cases are small. The local Monday fields have to go, or they would hide the inherited one with a field of the same name, so I delete them in both classes. AddJob has to return what Job.Insert returns, because callers rely on the ID it fills in, for example when passing job.ID to ClockIN. The SettingsTests call can just ignore the return value. The existing tests themselves are the check. RecordsTests, TimeClockTests and SettingsTests should pass unchanged after switching to the helper.